The price formatting helper in the Alpaca client has a vague, numbered name (FormatPrice2), and so does the retry-status check. Readers can't tell that the price helper validates prices against the increment rule. Rename both so the code reads clearly, with no behavior change.

Today every place that puts a price into an Alpaca payload calls FormatPrice2. That covers stop_price and limit_price when a bracket leg is replaced, stop loss and take profit on protection orders, amend parameters, and the nested take-profit and stop-loss levels. The helper's own comment says prices go through the quantity increment rule, so a stock price of 12.345 is rejected before it reaches the payload. The "2" suffix hides that. A reader could take it for a plain two-decimal formatter and strip the call or swap in another formatter. I'm renaming it to FormatValidatedPrice. In the same partial class, IsRetryableStatus2 becomes IsTimeoutOrServerError, matching its comment that 408 and every 5xx are retried, while other 4xx codes, 429 included, are not.

This is a pure rename. The method body stays the same, and I only touch the declarations and call sites. Because AlpacaClient is partial and spread across files, I have to update every caller in each part, and that includes the callers of the retry check, which still need a look. The compiler will catch any I miss. The existing tests should pass unchanged. A useful one to keep or add is that a stock price like 12.345 is still rejected when amending a leg.